Several tests in MainFormTests need an encrypted copy of the Good hex file. Each builds it the same way: set Pin 1234, write the hex file, run Encrypt on it. That setup is copied across at least three tests, which makes them longer and harder to read. If the steps for producing a .fss ever change, every copy has to be found and edited. I want the three-step setup written once and shared, so each test body shows only the behaviour it checks, with no change to what the tests assert.

Right now Decrypt_WithAWrongPin_WritesNoFile, Load_OfAnFss_ProgramsTheCardAsItsHex and Load_OfAnFssWithNoPinOrAWrongOne_LoadsNothing each call SetPin("1234"), then HexFile(Good), then Crypt(form.bt_encrypt, hex, hex & ".fss"). Crypt already returns the output path, and the second Load test relies on that, so a small private helper that runs these three steps and returns the .fss path fits how the file already works. I'll name it EncryptedGood and add a short comment that it encrypts Good with Pin 1234. That way a reader knows which pin the file needs without opening the helper.

The decrypt test is where I need care. It currently refers to hex, but after the change it only has the .fss path. Its output file and its File.Exists check therefore move from hex & ".back" to fss & ".back". That is a different file name, but the test only asks whether Crypt wrote a file at the path it was given. As long as the decrypt call and the assertion use the same path, the test means the same thing. I won't add parameters for the pin or the source file, since every caller uses 1234 and Good.

Nothing in the form changes. Each test still calls SetPin after the helper whenever it needs a different pin, so the order of pin changes stays the same. The existing assertions stay as they are, and they are what shows the refactor kept behaviour: the wrong-Pin message with no .back file written, GoodMemory from Program("TestFss"), and the "Set the Pin first" status.